The fleet booking flow can only fetch company services one category at a time. When a booking is created for a company vehicle, the page needs every company service with its price in one call, so the user can pick services without browsing each category.

Today the service offers GetServiceListByCategoryId, which calls GetPaginatedResult against ApiConstants.CompanySetting.Service, passing only the CategoryId as the query object. Its Mileage, CompanyVehicleId and WithOutConcierge parameters are accepted but never sent. The booking work, where CreateBookingModel now carries mileage, vehicle id, concierge choice and service price details, needs the full service and price list rather than one category. So I am adding a sibling method, declared on the interface as well, that hits the same endpoint with CategoryId set to 0. I am probably relying on the API treating 0 as meaning all categories. That still needs to be confirmed against the endpoint.

Like the existing method, the new one takes mileage, vehicle id and the concierge flag but forwards none of them, and here WithOutConcierge is a string. I am keeping the signature in step with how the page will call it. Whether the API needs those values to price services correctly still needs a look. A test should pin down that the call goes to the Service endpoint with the page and action names from baseModel and CategoryId 0.